When a diagram clears all of its contents, each part, wire, reference and label is deleted through a builder call with several boolean options. The callers should no longer need to pass these options, so that clearing a diagram is simpler and every item is removed consistently. Reference and label identity cross-references still have to be removed.

Right now the clear routine copies Parts, Wires, References and Labels into arrays or lists before iterating, and for each item it calls the builder's Delete with flags. Parts pass removeFromGraphicList, removeXRef and updateStack, all true. Wires, references and labels pass removeFromGraphicList and removeXRef, both true. The builder Delete signatures are probably being reworked in other files so that removal from the graphic list and the cross-reference cleanup happen by default. The one distinction callers still control is whether identity cross-references are deleted as well, passed as deleteIdentXRef.

So parts, references and labels call Delete with deleteIdentXRef set to true, and wires call Delete with no arguments. I still need to confirm that the new builder Delete bodies keep removing the item from the graphic list and its cross-references by default, and that part deletion still updates the stack, because otherwise this routine would quietly leave stale state behind. Taking snapshots before iterating stays necessary, since Delete probably mutates the collections it is walking. A test should clear a populated diagram and check that all four collections are empty, that no graphic or cross-reference entries remain, and that identity cross-references are gone for parts, references and labels.